The QC lab record screen packs its fields two to a row: lab number beside create date, item code beside item name, and so on. In the space this screen gets, the pairs are cramped. Long values such as the item name, manufacturer name and "identified by" are hard to read. The eye also has to zig-zag across the form to follow the record. I want every field on its own line, in the same order as now, ending with the retest date and "identified by". Nothing about which fields can be edited or how they are saved should change.

Today the lab screen is a `_myScreen` with `_maxColumn = 2`, docked to the top and auto-sized. Its fields are added in pairs. Each first field goes in column 0 with `__row` left as it is, and each second goes in column 1 with `__row++`. That gives nine rows: lab number and create date, doc ref and its date, item code and name, lot and manufacturer, the manufacture and expiry dates, quantity and unit, container count and weight, lab status and reference lab number, then retest date and identified-by. The long text boxes (item name, manufacturer name and identified-by, each allowing 100 characters) share a row with a short field. They only get half the width, and that is the crux of the complaint.

My fix is to make the screen single-column. I set `_maxColumn` to 1 and put every control in column 0, and each call advances `__row`. The order of fields stays exactly as now, read left to right and then top to bottom, so anyone used to the record sees the same sequence, only stacked. I am not reordering or regrouping fields. That is a separate request and would make the change harder to check.

The main trap is the row counter. In the paired version, half the calls do not increment `__row`. If I change the column to 0 but forget an increment, two controls land on the same cell and overlap silently. So every add call, including the `_addComboBox` for lab status and the two after the "What can be corrected" comment, must use `__row++`. With eighteen fields, the form then runs to eighteen rows. Column indices must also stay below `_maxColumn`. A leftover column 1 with `_maxColumn = 1` would probably misplace the control or fail, so I check that none remains.

The loop that follows lists the fields to lock: everything from lab number through reference lab number. It works by field name, not position, so it needs no change. The retest date and identified-by stay outside that list and remain editable. Code that reads or writes values through `_setDataStr`, `_getDataDate` and the like also addresses fields by name, so it should be unaffected.

The screen roughly doubles in height. Because it is `AutoSize` and `Dock = DockStyle.Top`, whatever sits below it gets pushed down. I still need to check that the containing form or tab scrolls, so the controls under the lab screen stay reachable on a small window. Under Mono in particular, a tall scrolling screen may be laid out wrongly if it is placed before its host has a size. That is worth checking where the screen gets hosted, though that code lives outside this file.

For tests, I want to pin down that each of the eighteen fields exists and sits in its own row, all in column 0, in the present order, with retest date and identified-by last. No two controls should share a row. I also want the locked-field behaviour confirmed: the sixteen listed fields read-only, the last two editable. Any existing flow that fills a lab record by field name and saves it should still pass unchanged, which shows the layout change did not disturb data binding.